When a timed initiative ability (such as the Df1 skill) runs out, the team's initiative is snapped back to what it was when the ability started. Any change made in the meantime is lost, for example the ±0.3 shift from a goalkeeper dying and coming back. That leaves initiative permanently wrong after a keeper death overlaps an active ability. Expiry should undo only the ability's own effect, so overlapping effects each take back just what they added.

Right now TemporaryIncreaseInitiaiveAbility saves ourInitiativeKoefBackup and enemyInitiativeKoefBackup when it activates. It then adds Initiative * 0.3 to our InitiativeKoef and subtracts the same from the enemy's. Deactivate assigns the saved values back, and the comment even says that changes from others, such as the ±0.3 in GoalKeeper.OnDied, get overwritten. Take a keeper who dies while the ability runs and comes back after it ends. The overwrite erases the death's shift, but the resurrection still reverses it, so the net result is ±0.3 of drift.

I'll keep the backups and also record the actual shift applied to each team, measured as the value after the change minus the backup. Deactivate will subtract those shifts instead of restoring the snapshot. Measuring after the fact means Deactivate removes exactly what this ability added. Effects applied by other code in between are left alone, so additive effects stack and unwind in pairs. I'll update the comment to match.

There is a related pairing issue in OnResurrected. It has to skip when OnDied never counted the death, as with a silent kill from a reflected hit. Otherwise a shift gets undone that was never applied.

A test should cast Df1, kill the enemy keeper partway through, and tick until the keeper is back. Initiative should then equal the starting value. It should also kill our keeper silently and check that initiative is unchanged after the keeper is resurrected.